When a PDF is split, its file handles are not released reliably. This is worst when loading fails, for example on a file that is not a valid PDF. Input PDFs and extracted attachments can stay locked until the process exits, so users cannot move or delete them during a long batch run. Both should be released as soon as the work on them is done.

Right now inputStream is a plain local FileStream with no using. If nothing else closes it, probably through the loaded document, the handle stays open until finalization. That holds on the normal path, and for certain when the PdfLoadedDocument constructor throws on a bad file. The per-attachment fileStream is disposed explicitly after Write, so a failing Write, such as a full disk, skips that Dispose and leaks the handle.

I'll make both using declarations rather than wrapping them in try/finally or using blocks. That keeps the indentation flat. The input stream then lives to the end of its enclosing block, which must still cover all use of pdfDocument; I need to check that. The output stream ends with each attachment's block. The existing explicit Dispose can stay, since disposing a FileStream twice is harmless. A test should run a batch that includes a corrupt PDF, then check that the input files and the extracted outputs can be deleted or opened exclusively while the process is still alive.